The ObjectType enum uses SCREAMING_CASE member names such as OPPORTUNITY and LEAD, which does not match the PascalCase convention used elsewhere in the C# codebase. Rename the members to PascalCase so the code reads consistently. Every caller must still compile, and conversion navigation must keep working.

In this file, the conversion result handler switches on ViewModel.RelatedObject.ObjectType. When an opportunity is converted, it shows the save toast and navigates to the resulting project's details. When a lead is converted, it navigates to the new opportunity. Once the enum members are renamed, every reference to ObjectType.OPPORTUNITY, ObjectType.LEAD and ObjectType.PROJECT in this file stops compiling. I only need to swap in the new names. The branching, the toast and the DismissAndNavigateDetails calls all stay exactly the same.

The rename is not always one-to-one. CUSTOM becomes Entity and UNKNOWN becomes NotAvailable, so a plain case change everywhere would be wrong. The string parsing in ToObjectType still maps the upper-cased input, so serialized names are unaffected there. Enums persisted or serialized by member name elsewhere still need a look. For tests, converting a lead should still open opportunity details and converting an opportunity should still open project details. String parsing should still map to the same members.